Converting a rectangle geometry to the Oracle spatial form gives wrong element info, and that is worse when the rectangle follows another geometry in a collection. The round-trip tests only cover a polygon, a point and a line. Rectangles, alone and inside a collection, should convert correctly and be tested.

The round-trip theory data today yields only a polygon, a point and a line, so the rectangle branch of the SDO conversion is never exercised. In that branch, after resizing the ordinate array, the code writes two SDO_ELEM_INFO entries, at Length - 6 and at Length - 3. A rectangle should probably own just one element triplet, so the first write likely clobbers whatever comes before it. A lone rectangle can hide that. A collection with a line first and the rectangle second should expose it, because the line's elem info sits right before the rectangle's. I am fixing the converter to write a single offset at Length - 3 in both the 3D and 2D branches, and adding both cases to the theory data.

The comparison helper serializes through DataContractSerializer(typeof(Geometry)). That Geometry type does not list RectangleGeometry among its known types, so serializing a rectangle would fail. I will pass RectangleGeometry as an extra known type and add a comment explaining why. The test should then check that a standalone 2D rectangle and the line-plus-rectangle collection come back with XML identical to the input.